The trade-history code that fills the bought, sent and received lists is hard to follow because of its names. The shared JSON-to-row converter is called `Row1`, which says nothing about what it does. Inside the gift.list callback, a local function named `P` builds pending gift rows and hides the static profile property `P`, which needs a comment to explain and is easy to misread. I want the history code to read clearly, with names that say what each helper produces and no shadowing of `P`. Behaviour must stay exactly the same.

Today the history load asks for shop.history first. It turns the "bought" and "sent" lists into rows with `Row1`, after dropping entries that are not JSON objects. Only after that does it request gift.list. Inside that callback, a local function `P` maps each pending entry to a Row. It copies "sender" into both Sender and Other, because the SENDER column prints Other. It leaves the price unset and sets Pending. The "received" list goes through `Row1` again. Pending rows are then put first. The trouble is the names. `Row1` hides what the function does, and the local `P` shadows the static profile property `P` inside the callback. Shadowing is why an explanatory comment is needed there, and it is a trap for anyone who later reaches for the profile inside that closure.

The fix is to rename. `Row1` becomes `RowFromJson`, which says it builds a Row from a parsed JSON object. The local `P` becomes `PendingRow`, which removes the shadowing, so the comment about hiding `P` can go. The remaining comments about Sender and Other, and about pending rows having no price, still apply.

I could pull `PendingRow` out into a second static next to `RowFromJson`, but keeping it local keeps the change small and leaves its logic untouched. `Row1` is `internal static`, so callers elsewhere in the assembly may use it. I need to search the project and update every reference, or the build fails. The compiler will catch any I miss. This fits a wider naming cleanup in the same area: names like `flat`, `t0`, `red`, `mine` and `Sname` are becoming descriptive names too.

Since nothing about behaviour changes, a test only needs to pin the existing output. A "received" list should come back with pending entries first, with Other equal to sender and Pending set. Non-dictionary entries should be dropped. A missing list should give an empty result. Currency should default to "mito".